When a file is uploaded as part of a multipart form request, the file handle stays open if anything fails partway through the upload, for example a network write error or an exception thrown while reporting progress. The file stays locked or held until garbage collection runs. That can block later attempts to open, edit or re-upload the same file, and handles can pile up over repeated failures. The file should be released reliably whether the upload succeeds or fails. Progress reporting and the bytes sent must stay exactly as they are now.

Right now the upload code opens a FileStream on info.Filename with read access and FileShare.ReadWrite. It sets statusInfo to Start with the file's length and reports progress. It then reads chunks of UPLOAD_PACKET_SIZE into a buffer and writes each one to reqStream, reporting status for every chunk. Afterwards it sets the status to Finish, writes a trailing newline, and only then calls fileStream.Close(). The close comes last and sits on the success path only. Any exception from reqStream.Write, fileStream.Read, or ReportStatus skips it, and the handle stays open until the finalizer runs.

The direct fix is to put the FileStream in a using block around everything that touches it. Dispose then runs on every exit path. I could wrap the body in try/finally with an explicit Close, but using says the same thing more plainly and is the usual C# form. I'm also leaving the existing fileStream.Close() call inside the block. Closing and then disposing a FileStream is harmless. Removing the call isn't needed for the fix, and keeping it keeps the change small. I could tighten the scope so the trailing newline write to reqStream falls outside the using. But moving lines around risks reordering the bytes written, so I'll keep every statement in its current order and only re-indent it inside the block.

Behaviour on success stays the same. It reports Start with currentSize 0, then Doing for each chunk written, then Finish, and the newline is followed by the end boundary that the outer code writes. One quirk stays as it is: currentSize is incremented even on the final zero-byte read, which adds zero and so makes no difference. The cast of Length to int for totalSize is also unchanged. Nothing else in the method needs to change. Whether reqStream and the request itself are disposed properly on failure still needs a look, but that is outside this fix.

A test should make reqStream, or the progress callback, throw partway through an upload. It should then check that the file can be opened again with exclusive access straight away, without forcing garbage collection. A second test should upload a small file and a file larger than one packet. It should confirm the request body and the sequence of reported statuses match what the code produces today.